PlatformLogger's comments are misleading and it has some leftover clutter. The note explaining how log codes are numbered sits on START_GAME instead of on the LogCode enum it describes. The ID property carries placeholder doc text, and its comment claims two reads never match, which is wrong within the same second. The log send keeps a local it never uses. This is part of a wider cleanup. Fix the comments and drop the dead local without changing behaviour.

The summary on START_GAME describes the whole LogCode enum: milestones are ordered by startup stage, spaced by 10, and the x1 and x2 codes are follow-ups within a stage. Attached to one member, it shows in tooltips for START_GAME only, so it belongs on the enum. The ID property's doc ("Gets the I.", plus a matching value tag) tells nothing. I'll replace it with a short line saying it is the id sent with each log, and drop the value tag rather than reword it.

The comment inside the ID getter is wrong. The getter formats TimeUtils.CurDateTimeTimeStamp(), then _ID, then SystemInfo.deviceUniqueIdentifier. The comment calls the timestamp "fresh" and says two reads never return the same string. The new comment treats the timestamp as being in seconds, which I still need to confirm in TimeUtils. If so, two reads in the same second give identical strings. The comment should say reads differ only across seconds and that the middle and device parts stay stable. I am fixing the wording only, not changing how the id is built, since the log backend probably expects this format.

In the send method, HttpRequestWithBody.StartRequest's result goes into a local named request that is never read. The comment there already says the request is a GET, is not kept, and has no reply handler. Calling StartRequest as a plain statement removes the unused-variable warning and keeps the same call and arguments. Nothing here changes behaviour, so there is nothing new to test. It is enough that the code still compiles and that the CheckLog line and the request still go out as before.